The period-type combobox builder still looks up its captions through the message manager's old GetMessage call. Elsewhere in the codebase the lookup is now done through Localize, and the item-type, partner-detail-type, HRM status and report-parameter code are being moved over at the same time. This builder should move too, so that every caption lookup goes through one API. The DAY, WEEK, MONTH, QUARTER and YEAR entries should keep their keys and their order.

The builder creates a list of ItemCombobox entries, one for each PeriodType value: DAY, WEEK, MONTH, QUARTER and YEAR, in that order. Each caption is fetched by passing "PeriodType." plus the value to ftsmain.MsgManager.GetMessage. The same rename from GetMessage to Localize is being applied to the sibling combobox builders, and SystemVars.GetString is becoming GetSystemVar in the report code. The probable goal is to retire GetMessage, so this file has to follow or it will stop compiling, or keep depending on the old name.

I'm only changing the method name. The key construction, the concatenated "PeriodType." prefix, the entry order and the returned list stay exactly the same. I considered adding a small helper that builds the key from the prefix and the value. It would shorten these lines, but the sibling builders are written in this same inline style, and a straight rename keeps the wider change mechanical and easy to review. Before calling this finished I still need to check that Localize and GetMessage resolve a key the same way, especially what each returns for a key with no translation.

A search for any remaining GetMessage callers in other modules still needs to be done. A useful test builds the period list with a stub message manager and asserts three things: there are five entries, their IDs are in the original order, and each caption was requested with the "PeriodType." key for its value.